Four service-client factories each repeat the same block: when a client is rebuilt, the new one takes over the old one's call timeout and the old one is aborted. Only some of the copies carry the comment. The behaviour should be defined in one shared place so the copies cannot drift apart.

Today the file, user-id, session-id and cable-verification client factories each build a new client and hand it credentials through the shared config object's InitializeServiceClientCredentials. Each then checks whether a previous client exists. If it does, the factory copies InnerChannel.OperationTimeout onto the new client and calls Abort on the old one. The four copies differ only in variable names, and the file-service copy has no comment. I'll put this on the config object as a generic helper over ClientBase<TChannel>, constrained to class like ClientBase itself. The config object is already where per-client setup is shared, so that is where the helper belongs. A base class for the factories would be a larger change than this needs.

The null check on the replaced client has to stay, because a first build replaces nothing. The order also has to stay: the timeout is read before Abort. I'd test that after a rebuild the new client's OperationTimeout equals the old one's and the old client is aborted. I'd also test that passing null leaves the new client untouched.